Faction visibility cannot tell how far an observer such as a character or drone sees, or which temporary sources are currently giving it extra sight. Observers should report their own sight range and carry a record of temporary visibility grants, so fog-of-war logic can use them.

Today the IFactionVisible interface only lets the fog-of-war code set IsVisible and ask IsDead. An observer has no way to say how far it sees. The drone's range sits in its visibilityProvider, but VisibilityProviderComponent.VisibilityRange has a private getter, so nothing outside that component can read it. I am adding two things to the interface: a Range getter, and a per-observer ActiveVisibilityProviders holder that maps each provider to the range it grants. A range of 0 removes the provider, and Add does not overwrite a provider already listed. The getter on VisibilityRange becomes public.

For the drone I implement both members explicitly, matching the existing IsVisible and IsDead. A drone may have no visibility provider, and then Range has to return 0 instead of throwing on null. Characters use mobaVisionRange. Each instance gets its own readonly holder. Pooled objects may need to clear this holder when reused, which still needs a look. A test should check that a drone reports 0 without a provider and reports the provider's range when it has one.